In the tooltip script, the part that splits a tooltip description into a heading and a body stores the first line in a variable called `text` and the rest in one called `title`. It then writes them crosswise into the "title" and "description" TextMeshes. The tooltip looks right, but the names say the opposite of what they hold, which makes the code easy to break later. The names should match their contents, and the display should stay exactly as it is.

Right now, when `description` contains a newline, everything before the first "\n" is put in `text`. Everything from the newline onward goes into `title`, with a length of `description.Length - text.Length`. The "title" TextMesh is then filled with `lineWrap(text,35,true)` and the "description" TextMesh with `lineWrap(title,35,true)`. So the heading really does show the first line, but only because two mislabelled variables cancel out. I'll swap the names so that `title` holds the first line and `text` holds the remainder, with the length computed as `description.Length - title.Length`. Each TextMesh then reads the variable that matches it. This keeps the substring bounds and the rendered output the same; it is a rename, not a fix. The body still begins with the newline character, which I leave alone here.

`title` and `text` look like members declared elsewhere, so I still need to check the no-newline branch and any other code that reads them. That code must not depend on the old, reversed meaning. A check should confirm that a description of the form "Heading\nBody" still shows "Heading" in the title mesh and the rest in the description mesh.